The group builder that numbers assigner controls only recognizes the clone dialog locations, but those panels now sit in the channel views. Channel-view locations trip the assertion and fail. The mapping should give channel view one and two the numbers 1 and 2.

Right now the CloneDialog helper asserts that the location is CloneDialog1 or CloneDialog2 and switches on those two values, returning 1 or 2. Any other location fails PriroraAssert.Assert and then falls through to a throw. Since the controls are moving to ChannelView1 and ChannelView2, every lookup from those places would hit that failure path. The simplest fix is to retarget the assertion and both switch cases at the ChannelView values and keep the numbering unchanged. The summary comment also needs to say channel view. I am keeping the method name for now so callers elsewhere in the file do not have to change.

I still need to check the other callers and the AssignerControlLocation enum. If the clone dialog values are being dropped, anything that still passes them will now fail the assertion. A test should confirm that ChannelView1 maps to 1, ChannelView2 maps to 2, and that the old clone dialog values and any other location still fail.